The care-report e-mail on the session closure screen needs a readable preview before it goes out, but the patient files pane has no helper that builds that text, so the closure screen cannot produce one. The preview should show a heading, the recipient, the session the delivery belongs to, and each attached document by name on its own line. Separately, the pane's "save a copy" export can only be used inside the pane, and other views need to offer the same save flow.

The closure screen calls `PatientFilesPane.DeliveryPreview` with the delivery path, the recipient the server returned as "destinataire", and the (Kind, Name) pairs of the documents. It splits the result on "\n" and puts the four counts after the sixth line, or at the end if the text is shorter. Nothing in this pane builds that text yet. `Export` is `static` with no modifier, so it is private and no other view can reuse it. Making it `internal` is the smallest way to share it. The temp-file-then-replace logic stays in one place, and I don't copy it.

I'll build the preview as a list of strings and join it with "\n", because the caller splits on exactly that. The line order is fixed: a heading, "Destinataire : " plus the recipient, "Séance : " plus the part of the delivery path after the first '?' and before any second '?', then "Pièces jointes :", then one "• Name" line per document. Kind is ignored for now. If the delivery has no '?', `Skip(1).FirstOrDefault()` gives null and the session line ends right after its label. That is acceptable for a preview. Every fixed label goes through `NativeLanguage.Text` so it is translated.

The caller must drop the `api.BaseAddress` argument it currently passes, so the call matches three parameters. A test should pin down the exact line order. It should also check that a path with no '?' yields a bare "Séance : " line, that an empty document list still produces the four header lines, and that the line count (4 plus the number of documents) puts the counts where the caller expects them.